The CodeVisionAVR config class sets two "clear" flags to true through a separate static constructor, which reads as more ceremony than the defaults deserve. The project-file tests also duplicate coverage and hand-write .prj contents instead of going through the real open-and-update path.

Today `CVAVRConfig` has a static constructor whose only job is to set `ClearOutputFiles` and `ClearDependencyFiles` to true. The comment above them says nothing is listed in the solution view until a configuration is loaded, so both flags must start out true. I am moving those defaults onto the property declarations as initializers and dropping the constructor. The starting values stay the same, and each default now sits next to its property and comment. This probably relaxes when the type gets initialized, but the values are constants, so that should not matter. The other static properties keep their default values.

On the test side, `GetCVPrjConfigLoadsTheChosenConfiguration` partly repeats what `PrjFileUpdaterWritesWhatGetCVPrjConfigReadsBack` already covers. I am folding its checks into that test. The test first seeds `UseVectorsASM` and `UseExternalStartupASM` per configuration. It then asserts List, Bin and both flags for config 1, and List and the flags for config 0. This pins down that the updater probably keeps those keys while it writes the Debug and Release directories. The call-tree test should likewise open the project and get its List directory from `PrjFileUpdater.SetOutputDirectories`, rather than setting `PrjPath` and `PrjDir` by hand.